The league match result screen has two problems in its batter records. First, when the batting order cannot be laid out as a full nine, the screen falls back to a plain listing, but the rows already added on the first pass stay put, so some batters show up twice. Second, the Record3 and Record4 columns are swapped: Record3 shows RBI and Record4 shows runs, which does not match the intended column order. The in-game player record panel has the same swap. Each batter should appear once, with runs in Record3 and RBI in Record4.

In the batter section, when `m_BatterLineup` has entries, the code walks the nine lineup slots and adds a row to `m_BatterListGrid` for each batter it finds, counting them in `batterCount`. If fewer than nine are counted, it sets `bSortSucess` to false so the fallback listing runs. The comment there admits the rows from the first pass are never removed, and that is the cause of the repeated rows. The fix is to note the grid's child count before the loop and, when `batterCount < 9`, destroy every child from the end back down to that index. That removes only rows from this pass and leaves anything added earlier alone. I detach each row from its parent before calling `Destroy`, because `Destroy` is deferred to the end of the frame. If I skipped that, the grid's child count and any reposition done in the same frame would still include the dying rows. Removing every child instead would be simpler, but it is riskier if the grid holds other content. Iterating backwards keeps the indices valid as rows are detached. The comment needs updating to describe the new behaviour.

The column issue is a plain swap. The row builder assigns `PLAYERCARD_RECORD.RBI` to Record3 and `RUNS` to Record4. I exchange them so Record3 shows runs and Record4 shows RBI. `PlayerRecordUI` uses the same labels with the same swap, so I fix it in the same way to keep both screens consistent.

A test should give a lineup with fewer than nine resolvable batters and check that the grid ends up with exactly one row per batter. It should also check that a batter with different RUNS and RBI values shows runs in Record3 and RBI in Record4 on both screens.